In the dataset editor, a field that carries a history entry is drawn wrongly. When its editor is rebuilt, a second combo box is appended to the layout and the old edit stays where it was. Layout is also left suspended on that path. Separately, some dataset comparisons crash with null references: old values that are null, key lists that come back null when no standard or extra values apply, and null entries in the group list. History fields should show a single combo in the right row, layout should resume, and these null cases should be handled without crashing.

When the combo for a history field is rebuilt, the code sizes the new combo and adds it straight to the layout's Target.Controls. The existing comment admits the problem: the old edit is never replaced, and this branch returns before the matching ResumeLayout. So the form ends up with a stale control, an extra row, and a layout that stays suspended. When the combo is first created, nothing records which control or row belongs to the group's entry. All the rebuild path has is groupComboBox.label.

I plan to store the combo in groupComboBox.editCtrl at creation time, and its row in indexRow as layout.getRowCount() - 1, since it is the control just added. On rebuild I size the new combo for that stored row through the setControlSize overload that takes a row index. That overload still needs a look to confirm it exists with this signature. Then I swap the control in with replaceControl(groupComboBox, combo) and call owner.ResumeLayout() before returning. Replacing in place is better than removing and re-adding, because re-adding would move the field to the bottom of the layout. I also need to check that replaceControl updates editCtrl, so that a later rebuild replaces the current control and not the original one. The rebuild path dereferences groupComboBox.indexRow without a null check. Its earlier use of groupComboBox.label probably already assumes the object exists, but that is worth confirming.

The null fixes are small. In the old/new value comparison loop, a null oldValues[i] would get past the inequality check into the type tests that follow, so I skip nulls. GetIncludeValues can return null when neither stdValues nor moreValues apply and includeStdValues is off. The removal step that follows, and its callers, expect a list, so I fall back to an empty ArrayList and update the doc comment to match. In the group comparison, nextGroup.Count throws when groups[i] is null, so null groups now count as not equal.

A test should rebuild a history field twice and check three things: the control count stays the same, the combo keeps its original row, and layout is resumed. Other tests should check that GetIncludeValues returns an empty list rather than null in the fallthrough case. They should also run the value comparison with a null old value and the group comparison with a null group in the array, and confirm neither throws.